Some of the ship and projectile scripts are cluttered with noise: a redundant cast around the drive-flare lookup, a mass factor written in scientific notation that is hard to compare against the comment beside it, and fully qualified Random calls. I want these spots to read plainly, with no change to behaviour, so that later tuning and review are easier.

In ShipController, fighters and bombers find the "Drive Flare" child and assign it to engineFlares. The result of FindChild(...).gameObject is already a GameObject, so the (GameObject) cast does nothing. In both rigidbody setups, mass is diameter * 512f * 2.5E-06f. The comment beside them says diameter × 0.00128, which is 512 × 0.0000025. Writing the literal as 0.0000025f keeps the value the same, float for float, and makes it easier to check against the comment. Both mass sites need the same edit so they stay in step. I am leaving the formula and the 512 factor alone. Folding them into one constant would be a separate tuning decision.

In ProjectileController, the seek jitter uses UnityEngine.Random.onUnitSphere in three places. Dropping the namespace prefix only works if Random still resolves to UnityEngine.Random. If that file, or one of the other files I'm touching, has a using System directive, System.Random would make the name ambiguous and compilation would fail. I need to check the using lists before shortening the name. Nothing here should change at runtime. The useful check is that the project compiles and that ship mass and flare textures come out as before.